Mines placed directly on the sea do not reliably float. A fresh mine, or a pooled one last used as a fired mine, can keep its old state, fly an arc or do nothing at all, instead of sitting on the water from the first frame. Mines also jump when they switch from landing to floating, and the wave phase resets every hour. Placed mines should ride the waves smoothly, whatever their last use.

The placement routine resets rotation, scale and alpha, but it leaves status, hitwater and time alone. A reused mine therefore keeps whatever state its last shot left, such as dead, and a fresh one probably starts on the ballistic branch. I set status to flying, hitwater to true and time to 0 there, so the first update goes straight into wind drift and wave bobbing. The landing snap has its own problems. It computes height from the shot's local time, while floating uses total game time, and it lacks the -0.25 lowering that the floating formula applies. The result is a visible jump at the switch. I make the snap use t.TotalGameTime.TotalMilliseconds and the same -0.25 offset, which is what the existing comment says it should match.

The floating phase builds milliseconds from Minutes, Seconds and Milliseconds only. That drops hours, so the waves jump each hour. TotalMilliseconds fixes this. The treasure chest has the same hour bug and a similar pooling issue with fromShip and Yoffset, so those change too. A test should take both a new mine and a reused dead mine, place each at (2, 0, 3), run one update against a default Level and expect the position to be exactly (2, -0.25, 3). That probably relies on a default level having no wave height or wind.